The PowerPoint add-in no longer compiles against the updated shared core library. That library changed how the style service is constructed, along with several other signatures, so the add-in's service configuration must be brought back in line. Until then it cannot build or start.

The configuration class builds its services lazily. The style service is currently created as `new StyleService(styleRepository.Value)`. The shared core library, though, now expects a style cache as well as the repository. Across the add-in, other call sites are breaking for the same reason. `RadioNavigation` takes an extra collection of routable view models. `CheckLicenseRegistration` returns a three-part tuple. `FeaturePack.New` and `MultiPresentationWriter.Save` use new parameter names, and the report transform has been renamed. So this is an alignment pass, not new behaviour.

For the style service I'll pass `StyleCache.Empty`. That seems closest to today's behaviour, which has no cache. Building a populated cache here would be premature inside a lazy static initializer, and it may not be available yet at that point. What I still need to check is whether an empty cache ever gets filled or swapped later. If nothing does, style lookups probably always go straight to the repository. A test should confirm that the lazily created style service can still read and write styles through the repository with the empty cache in place.